Two behaviours of the camera tab have no test coverage. The histogram should describe the frame actually on screen: after stepping to a recorded frame, its counts should match that frame's pixel values, shown identically on all three channels for a mono camera. Once the histogram is switched off, stepping to another frame should not recompute it. Closing a tab while live view is running should stop the live view and put the camera back in stop mode, so a closed tab never leaves the camera streaming.

Only the test class changes, so this is about pinning down behaviour, not altering it. The tab already exposes what I need to observe: `SelectImage`, `SaveFootageToProject`, `HistogramCounts`, `IsLive` and `LiveFramesShown`. The `NewTab`, `Set`, `Record`, `Click` and `Pump` helpers cover setup. The risks are a histogram computed from a stale or wrong frame, and a live view that keeps running after its tab is gone.

For the histogram I use a small 64 by 16 image and record 4 frames. I turn the histogram on, select frame 2, save the footage to the project and select frame 2 again. The expected counts come from the saved footage rather than from the tab, by reading frame 2 with `GetImage` and tallying each byte into 256 bins. That keeps the reference independent of the display path. Because the frame is mono, each of the three channels should equal that tally. I then click the histogram button again to turn it off and select frame 3. Channel 0 should still hold frame 2's counts, which shows that a hidden histogram is not recomputed. I close the footage right after reading frame 2, before tallying it.

For closing, I start live play and pump until at least one live frame has been shown, so the live path is really active. Then I close the tab and check three things: the tab is disposed, `IsLive` reports false, and `CameraControl.GetMode` returns `CameraMode.Stop`. I destroy the camera only after the tab has gone, which also checks that teardown in that order does not fail.